Queries built for HANA produce date literals that follow the current thread culture, so under a non-Gregorian culture the dates come out wrong. Readers opened inside a transaction also use the non-transaction command behaviour, which can disturb the shared transaction connection. Both need fixing so queries stay reliable.

For a DateOnly parameter, the current code writes the value as a quoted literal using ToString("yyyy-MM-dd") with no format provider. The pattern is fixed, but the calendar comes from the current culture. Under a culture such as Thai Buddhist, the year comes out shifted, so the SQL compares against the wrong day. Passing CultureInfo.InvariantCulture fixes the output without changing the pattern. The same unqualified date formatting appears in the query translators and the insert value rendering, so those need the same invariant provider. A test should set a non-Gregorian CurrentCulture and check that the literal still shows the Gregorian yyyy-MM-dd date.

The reader path first sets commandBehaviour from GetNonTransactionBehaviour() and then uses it even when _transaction is set. Whatever that behaviour is, probably something like closing the connection, it is meant for readers that own their connection, not for one borrowed from a transaction. Inside the transaction branch I reset it to CommandBehavior.Default. Moving the call into the else branch would also work, but overriding it keeps the edit small. A test should run two queries in one transaction and check that the connection stays open and that commit succeeds.